When the user closes the reset-to-default confirmation dialog without picking Yes or No, the skin editor still resets all settings. Only an explicit Yes should reset anything. Dismissing the dialog should leave the settings untouched, because this is a destructive action.

In resetToDefaultButton_Click, the code asks ISkinMessageBoxService.Show for confirmation and returns only when the result equals DialogResult.No. Any other result falls through. That includes a dialog closed with the close box or Escape, which probably comes back as Cancel or None. In those cases the wait image is shown and the reset runs. The comment above the check even spells this out as intended. For a destructive operation that is the wrong default.

The fix is to invert the test so that it proceeds only on DialogResult.Yes and returns on anything else. I prefer this to adding Cancel and None as extra abort cases, because a future button or unexpected return value then also fails closed. The comment needs rewriting to match. The wait-image comment and the rest of the method stay as they are. A test should stub the message box service to return No, Cancel and None and assert that ResetToDefault is never called and no wait image appears. With Yes, the reset should run.